Choosing Yes to the "save before leaving?" question on exit or on starting a new project and then cancelling the Save As dialog still throws the work away. Exit quits anyway, and New replaces the project anyway. A cancelled Save As should mean "don't leave": the program stays open and the project stays loaded. Two related gaps make this worse. Clearing a cell with Delete or pasting values does not count as an unsaved change, so no offer to save appears at all. Closing from the title bar under Mono must also respect the cancel.

Right now the exit path asks the QSDMXMSG04 question only when enState is Edited. On Yes it calls FileSaveAs and then falls through to Application.Exit, whether or not a file was written. The new-project path has the same flaw: FileSaveAs is followed unconditionally by CreateNewProject. A user who cancels the Save As dialog therefore loses the project silently. There is also a second problem. Edited is set only when a grid cell enters edit mode. Clearing a cell with Delete, or pasting with Ctrl+V through the KeyDown handler, changes the data without changing the state. A project saved and then edited this way quits with no offer to save.

The fix I want uses the state the program already tracks instead of a new return value from FileSaveAs. After FileSaveAs, enState is Save only if the save went through. Exit can return early when it isn't, and New can call CreateNewProject only when it is. The Delete and paste branches of dgrConfiguration_KeyDown should set enState to Edited once they have changed cells. The comment on the State enum should then say so.

The window-manager close under Mono is the awkward case. The close arrives as SC_CLOSE through WndProc and is then followed by a separate WM_CLOSE. If the SC_CLOSE handling asks the question and the user cancels the Save As, the WM_CLOSE that follows would still close the form. So I need the form to remember that the last close was cancelled and swallow that one WM_CLOSE. The flag must be cleared after use, so a later close that is meant is not blocked.

While I'm here I want a few neighbouring fixes. The dialogs shown with ShowDialog (test colour, interpolate, transfer) should be disposed afterwards. In the test-colour form, SC_MAXIMIZE and SC_CLOSE should be compared with the low four bits masked off, since those bits belong to the system. In the interpolate grid, an empty value must not be rewritten into hex after a Delete. The transfer window should not be closable mid-transfer. These get their own tests elsewhere.

For this test file, I'll first extend the new-project test. After loading defaults, I answer Yes to everything and click tstNew. The only file dialog shown should be the SaveFileDialog, and since its answer is Yes rather than OK it counts as cancelled. Then IsDSEmpty should be false. The existing part of that test keeps answering No.

For exit, I'll add a helper that loads defaults and saves through Save As to a temp file, so enState starts as Save and only the key action can make it Edited. It then selects cell [2,5] and sends Delete, or Ctrl+V after putting "9" on the clipboard, straight to dgrConfiguration_KeyDown. The exit test checks that the cell is empty. It then answers Yes on mnuFileExit and expects exactly the QSDMXMSG04 message, with the form still visible. A second exit answered No must then close it within the wait. The close test uses the paste variant and checks the value is "9". It sends SC_CLOSE (0x0112 with 0xF060) answered Yes, then a bare WM_CLOSE (0x0010), and asserts the form is still visible. A final SC_CLOSE answered No must close the form. That final close also pins down that the remembered cancel was consumed and doesn't block the next one.